The camera wrapper has several misleading names. The method that reports how a Zenlano camera is connected is called as if it only answered "is this USB3?", yet it returns a connection-method enum. GetWidthMax names its step output after height. The two binning getters use the X and Y variable names the wrong way round. Callers and maintainers read these names and draw wrong conclusions. The names should describe what each value actually is, and behaviour should not change.

GetUSB3 returns an EnumConnectionMethod. It matches the first comma-separated part of a hex text and falls back to USB2 for unknown codes. The name suggests a boolean USB3 check, which it is not, so I'm renaming it GetConnectionMethod. GetWidthMax fills widthMin with 4, widthMax from ZenlanoCam_ReturnMaxWidth, and a step of 2. That step goes out through a parameter called heightInc, which is plainly a copy-paste slip from GetHeightMax. I'll call it widthInc. This doesn't affect positional out arguments. Any caller using named arguments (heightInc:) would break, though, so that needs a search.

The binning getters are swapped in naming only. GetBandBinning reads ZenlanoCam_ReturnBinningVSizeInf, the vertical size, into a variable named binning_x. GetSampleBinning reads the horizontal size into binning_y. I'm only swapping the local names so that V goes with y and H goes with x. Which SDK call each getter makes stays the same. The question of whether band should map to vertical is a separate one, and mixing it in would hide a behaviour change inside a rename. The switch bodies, the cached ROI factor refresh, and the fallback to 1 are untouched.

The renames of GetUSB3 and of the heightInc parameter are the only ones visible outside the class. Every call site has to move to GetConnectionMethod, and so does any interface declaring it. The ZenlanoCameraInfo doc comment that cites GetUSB3 should be reworded so it doesn't name the old method. Behaviour should be identical afterwards. A test can pin down the mapping from hex codes to enum values, including the USB2 fallback, and check that the width step stays 2 with a minimum of 4.